Several files alias Geometry.Point2D as "FilterCriterion". Signatures such as GetTextBoxCorners and ExportedElementData.Polylines therefore read as if they take filter criteria, when they really hold 2D points. This misleads anyone reading or calling them. The alias should read as what the type actually is, in every file that uses it, so the code explains itself. Behaviour must not change.

The extension class aliases Geometry.Point2D as FilterCriterion. GetTextBoxCorners takes a FilterCriterion center and returns a List<FilterCriterion> of the four corners p1 to p4. The corners come from the center shifted by the direction and up axes, adjusted by the node's alignment. The same misleading alias appears in ExportedElementData, whose Polylines property and backing _pointsList use it. It also appears in the DeepCleanCore exporter, which builds its curve point list pp with it, tessellating unbound curves in full and taking just the two end points of bound ones. The name is unclear and has nothing to do with filtering. Every use is a point.

I'm keeping the alias rather than writing the full Geometry.Point2D everywhere. I'll rename it to Point2D in each file that declares it, which keeps the edits small and the signatures short. Since a using alias is file-local, each file needs its own rename. Other files that still declare FilterCriterion = Geometry.Point2D probably need the same fix, so I should search the project for it. The underlying type is unchanged, so callers and serialized data are unaffected. I still need to check that nothing else named Point2D is brought in by the GeometryTypes using, because that could clash with the alias. A build plus the existing text-box corner tests should confirm the behaviour is the same.